The test helper that simulates a tap sends OnClick to whatever GameObject it is given. That is not what NGUI does for a button whose collider sits on a child, such as the troop upgrade dialog's button. Taps should reach the object NGUI would actually hit, so the new troop-upgrade job tests drive the dialog the way a player does.

Today the helper takes a GameObject and calls SendMessage("OnClick") on it, and callers pass tile.gameObject or button.gameObject. NGUI delivers the click to the collider it hits. A ButtonSymbol can carry an InternalCollider, and then the click lands on that collider's object, not on the button's root. Sending to the root probably reaches no handler in that case, and DontRequireReceiver hides the miss. I want to click the troop upgrade dialog's upgradeButton, which I read by reflection as a ButtonSymbol. So I change the helper to take a ButtonSymbol. It picks InternalCollider.gameObject when that is set and falls back to the button's own object otherwise.

Keeping a GameObject overload would let callers skip the collider choice again, so every caller moves to passing the ButtonSymbol. That covers the dialog-button lookup in the same helper class and the two shop-tile clicks here. The shop tests still have to check that placement starts with enough gold and that nothing is placed or spent with 50 gold. The new troop tests pin the upgrade being refused without gold and started with it.